The ability code is cluttered with explicit float casts that add nothing: the TU-cost formulas and the stack-scaled damage values in this upgrade ability are harder to read than needed. Strip the redundant casts for readability, keeping every computed cost and effect value exactly the same.

Today the TU cost wraps `_casterWeapon.TUCost / 5` in a float cast before multiplying by `_tuMod`. The stack effect also casts `stack` to float before scaling `dmgBoost` and `dmgShield`. The cast on the cost sits outside the division, so the floor to whole fifths already happens in integer arithmetic. Multiplying the int result by `_tuMod` promotes it to float implicitly, so the cast is noise. The same holds for `stack`. I keep the plain `/ 5` rather than switching to `/ 5f`, because a float divisor would drop the floor and change costs: 42 must still give 40 plus `_casterTuMod` at `_tuMod` 1.

The one risk is the operand types. I need to confirm that `_tuMod`, `dmgBoost` and `dmgShield` are floats. If any were int, dropping the cast would turn the product into integer math. The floor of 5 stays. The same cleanup applies to the sibling abilities' TU formulas, probably with more to follow. A test should pin the cost for TUCost 42 and the rank-3, 10-stack values of a 100% boost and 30% reduction.